The APU workspace opens its own APU template store each time instead of using the one the application host already provides. As a result it may not share templates or state with the rest of the app, and it is hard to give it a different store in tests. The workspace should use the host's template store when one is available.

Today the ApuWorkspaceVm constructor always builds `new ApuTemplateStore(null)` inside a try block. If that throws, templateStore stays null and the template commands stay disabled through their CanExecute null check. The host-based constructor passes the session, workspace, undo service, APU service, price bank and material search through from WpfAppHost, but not a template store, so the workspace never sees the app-level store that host.Services exposes. Related code for conjunto templates is moving the same way, taking WpfAppHost.Current?.Services.ConjuntoTemplateStore.

I plan to add an optional IApuTemplateStore parameter at the end of the main constructor, defaulting to null, and have the host constructor pass host.Services.ApuTemplateStore. Keeping it optional means existing callers and tests still compile. Falling back with `apuTemplateStore ?? new ApuTemplateStore(null)` keeps the current behaviour when no store is supplied, and the existing catch still handles a failure to construct one. A test should check that an injected store is the one the workspace uses, and that leaving the parameter null still gives a working store.